When authentication times out, the failure is reported, but the "break" flag is then set regardless. If the failure handler immediately starts a new sign-in attempt, that retry gets wrongly cancelled. A timeout should only mark the attempt as broken when no new attempt is pending.

Right now `Update` waits until `mAuthenticateCallBack` is non-null and `Time.time - mAuthStartTime` exceeds 8.0 seconds. It then calls `ProcessAuthentication(false)` and sets `mBreakAuthenticate = true` with no further check. The order is deliberate: setting the flag first would make `ProcessAuthentication` return early and leave the callback pending. The catch is that the callback invoked from `ProcessAuthentication` can begin a fresh attempt, which probably assigns a new `mAuthenticateCallBack` and `mAuthStartTime`. The flag set afterwards then lands on the new attempt, and its real result is probably ignored or cut short.

I could reset the flag when a new attempt starts. That would mean editing the start path, though, and the race would still be there. The simpler fix is to check `mAuthenticateCallBack == null` after the call and only set the flag in that case. A null callback means the timed-out attempt was consumed and nothing new replaced it. I still need to confirm that `ProcessAuthentication` clears the callback before invoking it. A test should show that a timeout whose callback retries leaves `mBreakAuthenticate` false and lets the retry complete. A plain timeout should still set the flag.